Saving or deleting print plan goods links fails silently. When the transaction fails, it is rolled back and the error is swallowed, so the caller believes the save or delete worked. After a failed save, the new items also keep the localid they were given even though nothing was stored, so a retry does not insert them. Failures should reach the caller, and a failed save should leave the items ready to be saved again.

In the save method, each new PosPrintPlanGoodr gets a fresh Guid as localid and has newplanid set to the plan's localid, all inside one transaction on a BasicInfor unit of work. If anything throws, the catch rolls back and returns normally. The caller cannot tell that it failed, and the in-memory items keep a localid that has no row behind it. Since a set localid probably marks an item as already stored, the next save would skip them. The delete method has the same catch that rolls back and swallows. I want both methods to rethrow after the rollback so callers can react. Adding a result flag would also work, but it spreads more change across callers than a rethrow does.

For the save, I keep a list of the items given a localid in this call and set localid back to null in the catch before rethrowing. I leave newplanid alone, since it only points at the plan. Items that already had a localid are never added to the list, so they stay untouched. The finally block still runs after the rethrow. Callers of both methods need a look, because they may now need a try/catch to show the error. A test should force a failure partway through the save and check three things: the exception surfaces, nothing is saved, and the new items have a null localid.